When a configuration holds a stream start or end pattern that is not valid regex, reading streams crashes with an unhandled exception. The bad pattern should instead produce the usual error message, and the caller should still get whatever streams were collected before the failure.

Right now the try block calls BuildRegexFromPattern for configuration.StreamStartPattern and StreamEndPattern on every call. Regex text that does not parse throws ArgumentException. The catch only handles ArgumentNullException, which is a subclass, so a malformed pattern escapes the method. The comment above the regex building even says that the catch does not handle it. The intent of the catch, per its own comment, is to show the error rather than rethrow it and hand back the streams gathered so far, which may be none. A bad user pattern should take that same path.

The smallest fix is to widen the catch to ArgumentException. That still covers ArgumentNullException and also takes in regex parse errors. I would rather do this than add a second catch clause, since both cases get the same handling. I also need to update the comment so it says the catch shows the error.

One edge case is that any other ArgumentException thrown inside the loop is now shown instead of propagating. That seems consistent with the intent. A test should feed in an unparsable start pattern, expect no exception, and get back an empty collection.